When the local player becomes ready a second time, the toolbar misbehaves. Entering build or attack mode tries to reuse buttons that were already destroyed, and action handlers pile up on the action stack. The toolbar should rebuild cleanly on every ready event, with each action handled once.

Each time the local player is ready, ToolbarUI rebuilds the default set. That path calls ClearChildren, empties buttonMap and defaultButtons, and unregisters actions. ClearChildren also destroys the build and attack buttons. However, buildModeButtons and attackModeButtons keep their entries, and those sets are only built on first entry. So on the next entry they look already built and point at destroyed objects. I will clear both lists in that same reset so the next entry builds them again. I keep build-on-entry rather than rebuilding the sets eagerly, because the doc comment describes lazy building and I am updating it to match.

OnLocalPlayerReady overwrites localPlayer and probably subscribes HandleActionBegun later in the method. Any earlier subscription on the previous player's stack is never removed. Before reassigning, I will unsubscribe from the old localPlayer's ActionStack, guarding against a null player or stack on the first call. The tooltip component gets a similar fix for its handlers. A test should fire the ready event twice, enter build and attack mode, and check that the buttons are live. It should also check that HandleActionBegun runs once per action.